Saving and reloading a partition scan is unreliable in two ways. Folder or file names with non-ASCII characters, such as "Café", do not come back intact after a saved scan is recovered. Partition names of three or four characters break the save-file name. Both should round-trip correctly so recovered trees match what was scanned.

Today the save path keeps a partition name unchanged only if it is at most two characters. Anything longer has its first four characters removed, on the assumption that it is a "\\.\" device name. A three-character name makes Remove(0, 4) throw, and fileName stays empty. A four-character name trims to nothing, so the file is just ".scan". The table-name trimming later in the file uses the same > 2 test, so it must change with it, or the table name stops matching the saved file's stem. I raise the threshold to > 4 in both places rather than checking for the "\\.\" prefix, because it is the smallest change that keeps them consistent. A name exactly four characters long then passes through unchanged.

The second problem is the XmlTextWriter, which is created with ASCII encoding. ASCII cannot represent characters like é, so such names probably do not survive the write and reload. I switch it to UTF8; the reader side still needs a look. A test should scan a FAT32 image with a folder named "Café", save, recover, and browse into "Café" to find MULTI.BIN. The test helper that runs external tools probably needs a UTF-8 locale so that the name reaches the image intact.